When the same RecCloud upload service instance uploads a second video, its progress reports jump straight to 100 percent. This happens because the completed state from the previous upload is never cleared. Each upload should report its own real progress from the start, so users see accurate progress on repeated uploads.

The upload method begins by resetting the result fields: ResultStatue goes to Faild, and Message and JumpUrl are emptied. It does not touch completeUploadOss. OnProgressChanged forces progress to 100 percent once that flag is set, and its doc comment openly says the flag is never reset. So after the first successful upload, every later upload on the same instance reports 100 percent immediately. That is wrong, because the service is probably reused across uploads.

The simplest fix is to clear completeUploadOss in the same block that resets the other per-call state at the start of the upload. That keeps all the resets in one place. I could instead reset the flag when the upload finishes, but then a failure or early-return path could skip the reset, so resetting at the start is more reliable. The early-success path for a missing file or no editor type also comes after the reset, which is fine. I will update the OnProgressChanged doc comment to say the flag is cleared when the next upload starts. A test should run two uploads on one instance and check that the second one's early progress is not 100.